The generated wrapper classes (SimpleRandom, Ray, Edge, Quat and the rest) have casts that do nothing in their disposal and unmanaged-pointer lookup code. I want these emitted without the redundant casts so the many generated files are cleaner and easier to review, with no change in behavior.

Each wrapper frees its native object in the disposal path, and only when owning_ is set and unmanaged_ is non-null. It passes unmanaged_ to NativeMethods.Delete after an explicit cast to void*. C# already converts any pointer type to void* implicitly, so that cast adds nothing. The static lookup that returns the native pointer also casts Implementation to object before casting it to the IUnmanagedContainer interface. An interface cast from a reference already goes through the runtime check, so the hop through object is noise. I am fixing this in the generator's templates and not by hand, because the same pattern repeats in every wrapper class and editing files one at a time would drift.

Two things still need a look. First, if NativeMethods.Delete has overloads for specific pointer types, dropping the void* cast could pick a different overload. Second, I need to confirm the static type of Implementation so the direct interface cast still compiles. The redundant inner parentheses around this.unmanaged_ stay for now. A test should check that every wrapper compiles, that disposing an owning wrapper still frees the native object exactly once, and that the lookup returns the same pointer as before.